When the repository-file path is taken, the XML is built through pnuc098 but is never written to disk, even when a file is requested (AV77isGerarArquivo). The XML that should go out by e-mail is therefore missing. The file should be written the same way in this path as in the other branch. If writing fails, the failure should be logged like the other generation errors.

Right now this branch calls pnuc098 with an empty first argument. AV57XMLGerado comes back filled and AV85ReqArqBase64 is passed by reference, and then the branch closes. Nothing looks at AV77isGerarArquivo here, so no file lands at AV78Diretorio. I'm fairly sure the other branch already writes the file, and the log message "[Generación del XML EE para enviar el e-mail]" suggests the e-mail step expects it. I'll use the same steps as the existing write rather than a new helper. S131 probably resolves AV78Diretorio, so it runs first, and I return if returnInSub is set. Any stale file at that path gets deleted. Then open it as UTF-8 with dfwopen, write the text with dfwptxt, and call dfwnext and dfwclose, each only if the step before returned 0.

On the first nonzero code I set AV45TipoLog to 1 and keep the code in AV76ErrorCode. pcfe025 turns the code into text, and I add the path to the message before calling S121. The same block has to go into the companion file so the two stay in step. A test should switch on file generation for a repository entry and check the file contents. A second test should force a write error and check the log entry and the early return.